When a long-running operation behind the progress window throws an error instead of being cancelled, the user gets no clear outcome. Failures should end the same way as success or cancellation: the progress window closes and the user sees a message saying the operation failed and why.

Right now the await on _doOp sits in a try that only catches OperationCanceledException. Any other exception escapes that block. That means it skips detaching the Closing handler and closing progwnd. It also skips the final message box. Since this runs inside an async handler, the exception probably surfaces as an unhandled error, or the progress window is left open with no feedback. Wrapping the whole thing in a finally would close the window, but it would not tell the user anything. So I want to capture the exception in a local and let the normal close path run.

After the window is closed, a failure should take priority over the cancellation check. A job that faults after the user asked to cancel should still report the error. The message can reuse the existing MessageBox pattern with the exception's Message. A test should check three things: a throwing op closes the window, it shows "Operation Failed: " plus the message, and it does not show "Operation Complete".